Several screens need to load rows from an Excel sheet: customs declaration elements, inspection codes, and the seal numbers under a seal record. The shared client helper has no general way to do this. Each import has to hand-map every cell, which is brittle and duplicated. Users want to pick a workbook whose first sheet has a header row naming the database columns, with data rows underneath. Each row should be stored against the matching columns. Declaration elements and inspection codes should save straight away with a count message. Seal numbers should be added to the seal's detail table so that the screen saves them together with the seal.

The helper class already opens workbooks with Aspose.Cells. It reads single cells through its GetValue helper with MyField.DataString, and it returns affected-row counts from import routines. There is no piece that turns a sheet into a DataTable by header names. Each caller that wants to bring in a flat list would otherwise repeat cell-by-cell reads against fixed column positions. The sheets users maintain already use database column names as headers, so matching by name is the natural fit.

I'll add a public ExcelToDs that reads only the first worksheet and names the table after the sheet. It reads header cells left to right until the first empty one and creates a string column for each. It then walks rows from 1 up to Cells.MaxDataRow and stops at the first row where every header column is blank, so trailing formatting or notes below a gap do not become records. Only non-empty cells are set, which leaves blanks as DBNull rather than empty strings.

On top of that, a private ImportTable fetches an empty schema with "select * from table where 1=2" and creates a row per sheet row. It assigns the key from BaseOp.GetTableId and copies across the columns whose names exist in the target. It saves through BaseOp.SaveRow and reports the imported count with BaseOp.Msg when the save returns more than zero. I'm making this generic by table and key name rather than writing a separate mapping per table. That way the declaration-element (Declarememo/Declarememoid) and inspection-code (CheckCode/CheckCodeid) imports are one-line wrappers. The seal import is different: the caller owns the detail DataTable and saves it with its header. So it only copies matching columns and sets sealid, and it does not assign a key or save.

Edge cases follow from the rules above. Sheet columns with no matching table column are silently skipped. A null cell never overwrites a default. sealid is set after copying, so a sealid column in the sheet cannot misattach rows. Since every Excel value arrives as a string, typed database columns rely on DataRow conversion. A non-numeric value in a numeric column probably throws during the copy rather than being skipped, and that is worth a look with real files. A sheet with no header cells yields an empty table, which produces nothing to save.

The screens and the newer logic classes that trigger these imports still need a check that they call the new public methods with the chosen file path. For seals, they must save the detail table afterwards. A test should pin down several things: header-name mapping, stopping at the first empty header cell and first empty data row, ignoring unknown columns, leaving blanks null, assigning a fresh key per imported row, and stamping sealid on every seal detail row.